When a list in the VNA application has no logical parent, the mouse wheel throws an exception, because the handler forwards the wheel event to a parent that is null. The wheel should still scroll any enclosing scroll viewer. When there is nothing to forward to, the list should scroll itself, with no crash.

The handler builds a new MouseWheelEventArgs and sets its source to the sender. It casts the sender's logical Parent to UIElement and raises the event there. That lets an outer scroll viewer scroll while the list itself never scrolls by wheel. If Parent is null, or is not a UIElement, the cast yields null and RaiseEvent throws. This is probably the case for controls generated inside templates or items hosts, where only a visual parent exists.

I still prefer the logical parent when it exists. Otherwise I fall back to VisualTreeHelper.GetParent, so templated lists still bubble to the outer viewer. If neither parent is available, I set e.Handled to false so the list's own scroll viewer handles the wheel. This is safer than silently swallowing the wheel. A test should cover three cases: a list with a logical parent forwards the event; a list with only a visual parent forwards it to that parent; and a list with no parent neither throws nor leaves e.Handled set.